The simulation panel stops building once the core library's updated undo-manager and conversion API is in place. The undo manager's state is now reported through a different enumeration, and the string-to-double helper the panel relies on is gone. The panel needs to build again without any change in behaviour. Stop time and data interval text must still turn into NaN when invalid. Text edits must still record undo steps only while no other command is running. Imported parameter values must still go through the same numeric conversion before their value mapping.

Today the panel turns text into numbers in three places by calling a `ToDouble()` extension on the string. Those are the `StopTime` getter, the `DataComm` getter, and the scenario parameter import, which passes the result to `compat.GetNewValue`. The two text-changed handlers also compare `UndoManager.Instance.State` with `UndoManagerState.WAITING` before calling `Execute`. That check guards against recursion while a command is already running. Both the extension and the old state enum belong to the API being replaced, so these lines no longer compile. The other GUI files are being updated in the same pass, with `Undo(null)`, `DragEnum.None`, `SaveState.AutoSave` and `InterpolationType.MaxIT`, so this panel only needs its own references fixed.

For parsing I'm using `SumoConverter.ToDouble`. The import line already formats the result with `SumoConverter.ToString`, so parsing through the same converter keeps both directions consistent. Bringing back a local extension method would only duplicate the converter. For the state check I compare against `UndoState.Inactive`, which I take to mean the same thing as the old WAITING: no command is currently executing. I still need to confirm that reading, because if it differed the recursion guard would quietly stop working.

The main edge case is invalid input. `StopTime` returns NaN when the parsed value is NaN or below zero, and `DataComm` does so when it is zero or below. Both getters depend on the converter returning NaN for empty or garbage text rather than throwing. That still needs a look, since the getters have no try/catch; only the parameter import sits inside one that logs the exception. Tests should cover these cases:
- An empty or non-numeric stop time gives NaN.
- A negative stop time gives NaN, and zero is accepted.
- A data interval of zero gives NaN.
- Editing a box while the undo manager is inactive records exactly one command.
- Edits made while undo or redo is running record none.